The code that builds balance-change records from transaction metadata is cluttered with redundant casts. Every place that fills `final_balance` from a ledger node's `Balance.ValueAsNumber` wraps it in an explicit `(decimal)` conversion, and the related subscription code has similar leftover `(object)` and interface casts. These add noise, hide the real types, and invite IDE or analyzer "redundant cast" warnings. Please tidy these spots so the assignments read plainly. The records produced, including `final_balance` and the string fields beside it, must come out exactly as they do now.

In this extensions file several projections turn trustline and balance deltas into records. Each one sets `currency`, `counterparty`, `executed_time`, `tx_hash`, and `final_balance`. Depending on the node kind, `final_balance` comes from `c.Final!.Balance.ValueAsNumber` or from `c.New!.Balance.ValueAsNumber`, and every one of these goes through `(decimal)`. Some of the projections also carry `amount_change_string = delta.Value` and `final_balance_string` taken from the same node's `Balance.Value`. Elsewhere, the subscription code compares `LimitAmount.ValueAsNumber` against `0.0M`. That suggests `ValueAsNumber` is probably already typed as `decimal`, which would make the casts no-ops.

So the need is readability and warning hygiene, not a behaviour bug. If the source is already `decimal`, the cast does nothing and only suggests a conversion is happening when none is. I want to drop `(decimal)` at all eight assignment sites: the six in the first group of projections and the two in the later group. The nullable `!` on `Final` and `New` stays exactly as it is. The same sweep covers the subscription handler, where `(object)` boxing casts inside `string.Format` and the `(ITransactionCommon)` casts around `Response.Transaction.MemoValue` look equally unnecessary.

I could leave the casts and suppress the analyzer warning, or change the type of `final_balance` to match something else. Neither makes sense. Suppressing hides the clutter instead of removing it, and changing the record type would ripple into consumers for no gain. Removing the casts keeps the types as they are and simply lets the compiler confirm they already line up.

The cases I need to verify before removing anything are type-related. If `ValueAsNumber` turned out to be `double` or `decimal?`, dropping the cast would either fail to compile or become an implicit conversion that doesn't exist. So I'll confirm its declared type and the declared type of `final_balance` in the record class. If `final_balance` were nullable while the source is not, the assignment still works without a cast. The `string.Format` sites are safe either way, since the arguments bind to `object` parameters regardless. For the memo suffix, dropping the interface cast only works if `Response.Transaction`'s static type exposes `MemoValue` directly, possibly through the interface. I'll check that, and I'll check whether it is an explicit interface implementation, which would still need the cast.

For testing, the important property is that output is unchanged. A test should feed metadata containing a modified node (the `Final` path) and a created node (the `New` path). It should assert that `final_balance` equals the numeric value of the node's balance and that `final_balance_string` still matches the raw `Balance.Value`. Covering both groups of projections ensures none of the eight sites changed meaning. For the subscription side, a check that the ticket, payment, and trustline messages still format the same text, memo suffix included, would pin that down too.